When a Dice of Greed purchase reveals an artifact, the purchase effect colour should match the artifact's rarity. Green-tier items currently don't get the green effect because the check is keyed to the wrong rarity value. They should, so the reveal reads correctly.

Today the code picks the VFX with a chained conditional on `item.ArtifactObject.getRarity(null)`. `Common` maps to `VFX_DICE_PURCHASE_GREEN`, `Rare` to blue and `Epic` to purple. Anything else falls through to `VFX_DICE_PURCHASE_ORGANGE`. The green tier the rest of the project now checks against is `Artifact.RarityType.Uncommon`. Related checks, such as rune socket eligibility and the bulk-salvage filter, are moving from `Common` to `Uncommon` alongside this. So an Uncommon artifact here probably drops to the orange default, which is the wrong colour.

The smallest correct fix is to compare against `Uncommon` in that first branch and leave the rest of the chain as it is. Because the final branch is a catch-all, any rarity that isn't Uncommon, Rare or Epic still gets orange. That includes any remaining `Common` value and higher tiers, which is worth a look. A test should pin Uncommon to green, Rare to blue, Epic to purple, and another rarity to orange.